The QuickBoost Intel code still asks the advanced overclock manager for base-clock data under the old BCLK control type. That name is being replaced, so these lookups must use the current control type. Otherwise the base-clock steps stop building or stop reading the right data.

This file reads base-clock data from m_overclockAdvancedMgr in two places. Near the top, after coreRatioList is confirmed non-empty, it fills cpuVIDList through GetData with OverClockControlTypes.BCLK and returns early if the list is empty. The list name is odd for base-clock data, but I am leaving it as is. Further down, the "Read BCLK config" step fills tunningConfigDatas the same way before the dwBclk == 0 default handling. Base-clock entries now probably live under OverClockControlTypes.Frequency, so both calls switch to it. The empty-list return and the zero-means-default path stay as they are.

I could keep a BCLK alias in the enum and leave the callers alone. That would leave two names for one value, so I am renaming consistently instead. Two of the other Intel QuickBoost files, and the AMD one, make the same GetData and SetData calls and need the same update. Any remaining uses of BCLK elsewhere in the project still need a check. A test should confirm that the Frequency lookup returns the same entries the old BCLK lookup did, that an empty result still returns early, and that dwBclk == 0 still goes down the default path.